Every time the scene loads, the sun-disc fix builds a fresh disc mesh for each sun renderer. Repeated loads keep piling up meshes that are never reused. Renderers whose source bounds match should share one disc, reused across loads.

Right now the loop over sun renderers sets mf.sharedMesh to Disc(bounds) unconditionally. So each renderer and each load of the scene creates a new Mesh. The static disc field doesn't act as a cache for this path; it is probably dead. The disc depends only on the bounds, either the source mesh's bounds or the assumed unit XY square. That makes Bounds a natural key, so I'll replace the single field with a static dictionary from Bounds to Mesh. A single field can't hold discs for sources of different sizes.

The cached mesh may have been destroyed, for example on scene unload. So on lookup I check it with Unity's implicit bool, not just its presence in the dictionary, and rebuild and store it when it is gone. Bounds compares exact floats, which is fine because an identical source reproduces identical bounds. I should confirm System.Collections.Generic is imported. A test should check three things: a second load hands back the same Mesh instance, different bounds get different discs, and a destroyed cached disc gets rebuilt.